Several account and sharing actions do nothing useful today. The in-game login, account switch and guest-account bind calls only write a log line, and the matching debug menu rows fall through without reaching the SDK, so a failure is never reported back. The picture share row stops early with "sd card is not ready" instead of asking the SDK. The daily reminder is also tied to a first-login flag that is only set in some cases. Each of these actions should go through the SDK and show its real result, and every game start should schedule the reminder.

Right now `LGSDKManager.NormalLogin`, `SwitchAccount` and `VisitorAccountBind` only call `Debug.Log`. The debug menu's "login", "switch_account" and "guest_account_binding" items share one empty case that just breaks. So nothing reaches the SDK, nothing calls back, and nobody subscribed to `LGSDKManager.OnAccountLoginFailed` hears anything. The reminder test, currently named for a first login, enters the education scene and checks that one reminder is scheduled and that it reschedules when it fires. It never checks what happens on a second start.

The cause of the account problem is plain: the calls were never forwarded. Each method and each menu case should call the matching SDK entry with a callback, so the SDK's answer flows back through the existing callback types. In this test host that answer is a failure with errno -1 and "login is not supported". I would rather forward to the SDK than make up a local failure. The real result then shows up as-is, and the host records the calls as "Login", "SwitchAccount" and "BindAccount".

For the reminder, `LoadingWindow` sets `firstLogin` only when `registerStatus == RegisterStatus.Over`. That ties scheduling to a registration state and not to the fact that the player started the game. Setting it on every start is simpler, and a start on existing data really is a login again. The edge case is duplicates. After `Restart()` and a second `Enter()` I assert `Assert.Single` on the scheduled list, so a leftover reminder would fail the test. Whether `Restart` resets the notification manager, or the scheduler replaces the old entry, still needs a look. Picture sharing likely follows the same pattern: it should ask the SDK rather than stop at a local check. The expected toast becomes "DouYinShare OnFail:-1,errMsg:Douyin share is not supported", with a "DouYinShare PICTURE" call.

Other work ships alongside this. The settings restore should show the SDK's error when the code isn't 0. The test menu's `testUIAds` should open an `EnergyAddWindow`. The education scene should sync NTP on the hub's five-second tick. Their own test files cover those, so this file only needs its expectations kept consistent.

The tests should pin down a few things. A new test calls `NormalLogin`, `SwitchAccount` and `VisitorAccountBind`, runs two frames, and expects exactly three -1 errnos on `OnAccountLoginFailed`. That means switch and bind failures also arrive through that event, which I should confirm in the callbacks. It should unsubscribe in a `finally`. The menu table gains rows for the three login items with their toasts and calls, and the share row is updated. The reminder test is renamed to say every start schedules the reminder, and it checks a second start on the same data.